The prompt for a report file name, shown when creating a new report or when saving a copied report, is never disposed after it closes. Each use leaves a form's window handle and resources alive until garbage collection. The dialog's resources should be released as soon as the user answers it.

In the handler that switches on buttonTag, both case 0 (new report) and the later branch that copies fileNameAndPath2 to _FileNameToSave construct a RequsetStiReportFileNameForm with reportKey. Each calls ShowDialog and checks for DialogResult.OK. A form shown modally is not disposed when it closes, and nothing else here disposes these instances, so every invocation leaks the form until the finalizer runs.

I'll wrap each construction in a using statement. Its body is the existing if block, so the form stays alive while the OK branch runs. That matters if the branch reads anything off the form, such as the chosen file name. Disposal then happens on every exit path, including exceptions and the cancel case. The alternative, an explicit Dispose call after the if, would miss early exits and throws.

Because the existing if block serves as the using statement's embedded statement, the using statement with no braces is still valid. I still need to confirm that nothing after the block uses frmReportFileName or frmReportFileName2, since those names now go out of scope. A manual test should open and cancel the dialog repeatedly, and accept it to confirm the save still works.